A few things in the GPX and load windows look or behave wrong, mostly under Mono. When collections are added to the Load window while it is open, as happens with a second Add Files, Mono can paint the new rows before their checks are set, so they look unchecked even though they are checked. When a waypoint has a link but no link text, the tooltip shows the raw address, and any '&' in it is swallowed and turned into an underline. I also want it confirmed that a route keeps its name and colour when saved to a file next to an empty track.

The current Load window test builds a LoadFrm, calls AddTracks and checks the item texts and the checked tracks. It never shows the window, so it cannot catch a painting problem. In AddTracks each track goes into clbTracks with Items.Add(item, true). On Mono, when the list is already shown, the row seems to be painted as soon as it is added, before the check is set, and nothing repaints it afterwards. The checked state in the model is correct. Only the screen is out of date. The simplest fix is to invalidate clbTracks once the loop ends so the whole list is drawn again with its real states. Tracking each item on its own would be more work and gain nothing.

To test this the window has to really be shown. Showing LoadFrm opens its file dialog first, so the test has to cancel that. ToolTests.Answer can already answer a modal dialog from a timer, but it is private and matches on type only. On Mono the file dialog is just a Form from the Windows Forms assembly, so answering "any Form" would also catch LoadFrm itself. I will make Answer internal and give it an optional filter. The GPX test then looks for a visible Form whose type comes from the same assembly as Form and sets its DialogResult to Cancel. Leaving the filter optional means the existing callers keep working unchanged.

For the check itself I copy the third row's rectangle from the screen and compare a square as tall as the row, starting at the row's rectangle, where the checkbox sits. I compare it pixel by pixel with what DrawToBitmap renders for the same area. DrawToBitmap always paints the current state, so any difference means the screen is stale. Short Stub.WaitFor pauses before and after adding the tracks let the pending paints run. The window is closed at the end so it does not leak into other tests.

The link problem comes from llLink keeping the default UseMnemonic. A URL such as a geocaching address with "&src=" loses its '&'. Setting UseMnemonic to false on the splash's llLink fixes it. The test clears LinkText, sets a link that contains '&', calls ShowTooltip again, and asserts the text equals the address. Text equality alone would pass even if the label still treated '&' as a mnemonic. So I also compare PreferredWidth with a plain Label that uses the same font and has UseMnemonic off. That is what shows the character is really drawn.

The GPX test used to save a single route. I want it to also save an empty Track named "Empty" before the route and the waypoints after it. Reading the file back should give three collections in order, with the route still named "Drive" and coloured red. The waypoints take the file's name, "route", rather than their own, and the test records that. An empty track is the edge case most likely to shift or merge entries during the round trip, so the test names the types and the names explicitly. This part needs no code change here, only a test to pin it.

Related tests are worth adding alongside these in other test files. One covers reloading a tile whose file has been deleted: it checks by screen pixel that the tile shows blank instead of the old image. Another covers opening a point's details from the editor and checking the shown coordinates. They use the same screen-capture and Answer techniques, which is one more reason to make Answer internal.